The event-raising helpers, such as raise_QueryComplete, raise_SearchComplete and raise_AddOrUpdateComplete, declare the handler local as null and then assign the event on a second line. That is noise and hides the snapshot intent. Make each copy a single clear statement with behavior unchanged.

Each raise_ helper in this class currently declares a local delegate of the event's type, sets it to null, then assigns the event field to it on the next line. After that it null-checks the local and invokes it. The copy exists so that a handler unsubscribed on another thread between the check and the call cannot cause a null invocation. The comment on raise_QueryComplete says as much. The initial null assignment does nothing, because it is overwritten right away, and it obscures that the whole point is a single snapshot read.

I'll fold each pair into one declaration initialized from the event: QueryComplete, SearchComplete and AddOrUpdateComplete. The null check and direct invocation stay exactly as they are. Behavior is identical, since the field is still read only once. I'll apply the same cleanup to the matching helpers in the MUCListService-related file, and probably others. No new tests are needed. The existing event tests should pass unchanged, including the case of raising with no subscribers.